The batch migration path, MigrateDB_Batch, does not set up the destination the way the normal MigrateDB path does. After the database is recreated, its tables and copied rows should end up in the expected schema, with pgcrypto hashing available, so batch runs give the same result as interactive ones.

In the two batch-style methods, the code switches the connection to DestinationDBName and then straight to ALSchemaName. It never creates that schema and never installs pgcrypto. CreateTables therefore runs against a schema that may not exist, and anything that relies on the pgcrypto hashing functions would fail. MigrateDB already creates the schema before pointing the connection at it and then drops and recreates pgcrypto. I will mirror that order: call CreateDBSchema after the database-name update, and call DropAndCreatePgcryptoInDB after the schema update. Both methods need the same fix. Extracting a shared helper is tempting, but matching MigrateDB's existing sequence keeps the change small and easy to compare.

The test should clear any earlier run with DropEarlierRun, then run MigrateDB_Batch against a freshly built sample source. It should check row counts in the schema-qualified tables: 10 rows in data01.law1 and 1 in data01.lawtrans in zalsalix_dbmigtests_b. This proves the schema was made and the tables were copied.